The dashboard ignores the translations that come back with the dashboard data, so its text stays in the default language. It should show the translated wording whenever the data loads. The page should also build cleanly now that it is laid out in code.

When the dashboard response arrives, the handler updates the HostImage preference and then fills the carousel by taking SliderImagePath from each of DashboardModel.SliderImages. The Translations on the same model are never read, which is why no label changes language. I'll map them in that same handler, straight after the host image and before the carousel. This keeps one load path for all the response data and avoids a separate request or a second refresh. The mapping probably has to cope with a null or partial translation set, leaving the default text in place for any key that is missing.

The page is now built in code in the other partial part, and that part drops its own constructor, so the constructor here is the only one left. I'm removing the XamlCompilation attribute and the static sliders list from this part. The list should be declared once, probably as an instance member, rather than shared between page instances. I still need to check where sliders ends up declared. A test should load a response with translations and check that the labels show them, and also check that the slides still appear.